Editing a scene outside a view, as the tests under Mono do, still reaches WPF command-requery code whenever the IsDirty flag changes. That code needs WPF input types the Mono test environment lacks. Scene editing should work without a view so those tests run.

Today the IsDirty setter raises its property-change notifications and then always calls InvalidateRequerySuggested, so that RunSceneCommand re-evaluates CanExecute. That call was already moved into its own static method, so the setter itself stays free of WPF input types. But it still runs on every change of IsDirty, so any test that edits a scene under Mono still ends up in that method and needs those types. Commands like RunSceneCommand probably only exist once the view has handed its dispatcher to UIAction. Without a dispatcher, there is nothing to requery.

So I guard the call on UIAction.Dispatcher being non-null rather than catching a type-load failure or adding a separate test switch. The dispatcher is the signal the code already has for "a view exists." The property notifications and the parent flag still run as before, whether or not there is a dispatcher. I also update the method's doc comment to say it is only called when there is a view. A test should set IsDirty on a scene while UIAction.Dispatcher is null and expect no exception, with IsDirty and CanExecute notifications still raised.